When the amplitude/offset fields are switched to high/low level format and the amplitude and offset are refreshed in code, the raw amplitude lands in the high-level field and the raw offset in the low-level field. The screen then shows wrong levels, and the change handlers may treat them as levels. The fields should show the real high and low levels, and the model should keep the right amplitude and offset. Noise carriers should behave as before.

Right now the update routine writes dAmplitude straight into Pstandard.TBD_00 and dOffset into Pstandard.TBD_10, whatever the label format is. When L_00.AlternateFormat is set, those two fields hold high and low levels, so the value shown is wrong. Each write also fires that field's handler, which reads the pair as levels and turns it back into an amplitude and offset. The fix is to store the amplitude in the carrier model and not touch the field. The comment I am adding says the offset update runs next. That step stores the offset, turns the model amplitude, offset and Vocm into a high/low pair with galvaVia.AmplitudeToHighLowLevel, and writes both fields while m_flagLabelChanging is set. The comment also says that with this flag the handlers take the pair from the model, as they do after a label tap, and that is why I use the flag. The other way, converting each field on its own, would fire a handler with only half a pair updated.

Noise is a special case. Its first field is a noise level, so the offset path for noise keeps writing the offset directly. Other code changes so that high/low format is never offered for noise or DC level. The amplitude and offset handlers also need to send both values to the instrument when in high/low format, because moving one level shifts both. A test should put a sine in high/low format, push an amplitude and then an offset through this routine, and check that both fields match AmplitudeToHighLowLevel and that the model holds the amplitude and offset. It should also check that amplitude format and noise still write the fields as before.